In ProcessCoreException, the private helper that turns an error code into its shared fallback message is named `String`. That name shadows the `String` type and says nothing about what the helper does. It should have a descriptive name, and error messages must stay exactly as they are now.

The message builder switches on the function name and then on the error code. Codes that belong to a specific function, such as the plane-fitting codes -5, -6 and -7 and the -2 code for SelectObject3DModelPoints, get their own text. Every other case falls through to a private static helper called `String(int errorCode)`. That helper handles the codes common to all functions, and according to its comment it maps codes missing from the enum to a readable default so it never throws. Calling it `String` is confusing because it collides with `System.String` in the reader's head, and the call sites look like a constructor or conversion rather than a lookup.

I'll rename it to `SharedMessage` and update all three fallback arms in the switch. It's private, so nothing outside this class should need to change, though a quick search to confirm there are no other callers is worthwhile. Behaviour stays the same, so any existing tests that assert message text for unknown or shared codes should pass unchanged.